On the tech (result entry) form, several controls do nothing when used: ticking the printer checkbox does not change whether the app asks for a printer, the ">"/"<" toggle button does not respond, the envelope print button prints nothing useful, and ticking the sample checkbox does not trigger a print. Separately, the PDF upload reports success even when the server does not answer "File Saved", so callers cannot tell that the report never reached the server. These controls should work again, and the upload should report failure honestly.

Right now the upload routine posts the PDF data with a WebClient and compares the server's reply with "File Saved". Both branches of that check set UploadStatus to True. The failure branch does show a message box telling the user to contact the administrator. After that the function deletes the local PDF, hides StatusPanel and returns True no matter what happened. Whatever calls it therefore believes every upload succeeded. I want the failure branch to set UploadStatus to False. I also want the return value to depend on the outcome: Resultf must be non-empty and UploadStatus must be true. The exception path already sets UpLoadPdf to False, so only the normal path is wrong. The local PDF is still deleted either way, and I am leaving that alone.

The other problem is wiring. chkPrinter_CheckedChanged, Button8_Click, PrnEnvelop_Click, PrintDocument2_PrintPage and chkSample_CheckedChanged all have the right signatures but no Handles clause. Unless the designer code hooks them up with AddHandler, which I still need to check, they are never called. That matches what users see: the checkbox changes nothing, the toggle button stays put, and PrintDocument2.Print() raises PrintPage with no handler, so nothing is drawn on the envelope. Adding Handles to each one is the usual WinForms approach. It also fits the new partial file, where tech_Load is declared with Handles Me.Load and TxtSid_TextChanged with Handles TxtSid.TextChanged. Before I add the clauses I have to confirm there is no AddHandler wiring anywhere else. If there were, each event would fire its handler twice. For PrnEnvelop that would print two envelopes, and for chkSample it would call btnPrint.PerformClick twice.

The encoding line uses Text.Encoding. Inside a Form subclass, Text is also the form's string Text property, so this unqualified name is at best ambiguous depending on how names resolve across the partial files. Writing System.Text.Encoding removes any doubt, and the line after next already uses that full form.

There are a few edge cases. The return expression uses And, not AndAlso. Both operands are plain Booleans with no side effects, so the result is the same either way. UploadStatus is only assigned inside the upload branch. If that branch is skipped, the return value depends on how UploadStatus was set before, which I need to check so that a skipped upload does not report success. I also need to check every caller of UpLoadPdf, because one may have relied on it always returning True and could now show a second error or stop a workflow it used to continue.

For tests, I would check three things. A server reply other than "File Saved" should make the function return False, and the reply "File Saved" should make it return True. Clicking each of the five controls, or raising PrintPage, should run its handler exactly once. Toggling chkPrinter should update mdiform.AskForPrinter.